The hand-written typed tables in the settings, mail and statistics datasets carry redundant members, such as a Count property that only wraps Rows.Count. They should be trimmed back. The example that prints settings must keep building and show the same folder and exception-address totals.

Right now the example prints the folder and exception totals through settings.Folder.Count and settings.Exception.Count. Those are convenience properties on the typed tables that just return Rows.Count. I am removing Count from these tables, and from the other typed tables across the settings, mail-item and statistics datasets. Once that is done, every caller has to read Rows.Count from the base DataTable directly. The numbers stay the same because the properties were pure pass-throughs.

I could keep a shared base class that exposes Count. I prefer to rely on the standard DataTable API, so there is one obvious way to count rows. The other callers need the same update: the idle plug-in's message and attachment counts, and the test that checks Exceptions. I still need to look through the rest of the project for remaining .Count uses on these tables, and for uses of the indexers and row properties being dropped elsewhere. A test should confirm that the counts after a merge are unchanged.